Offline reading doesn't work properly. After an offline download, the feed should show each item's pictures straight from the local cache, with no network. Today, opening a status that was stored offline doesn't find its picture in the cache, so nothing shows up without a connection. Cancelling an offline download with Back should also stop it cleanly and leave nothing stored.

In the engine's cache check, a WBStatus is looked up in LocalFileMan.IsImageCached and loaded in LoadCachedImage under its bare StatusId. Every other task uses ImageName. The cache is the thumbnail CachePath in thumbnail mode and OriginlCachePath otherwise. The offline download stores each item's pictures as the id plus ".jpg", in both the WBCache folder and its Origin subfolder. So the bare-id lookup never matches, and offline viewing falls through to the network. I'm appending ".jpg" to StatusId in both the existence check and the load so they agree with the stored names. The ImageName path stays as it is. The alternative would be dropping the extension when saving. I'd rather not, because the save side and clear-cache are probably written around ".jpg" files, so that needs a look.

Separately, the view model should only save the JSON and start downloads while IsBusy is still set, so that a Back-cancelled run stores nothing. Tests should check three things. After a completed offline download, the feed renders its images with no "/feed/" requests hitting the server. After a cancel, neither offline.json nor the Origin folder exists. Clearing the cache leaves no .jpg files.